Buttons in the trainer console should show the standard Windows hand cursor instead of the framework's own hand cursor, and the tests should check this from startup. The exit test should also stop requiring the timer to be switched off, because what matters on exit is that every application form closes.

Right now the Start test only checks the form's opacity of 0.93, that the timer is enabled and that there is no border. Nothing checks which cursor button1 gets. The tests build MainForm directly and never run the program's entry point, so any cursor swap done at startup in TrainerConsole.Program never happens in the tests. I'll call the non-public static TrySetCursorsDotHandToSystemHandCursor by reflection before creating the form. The order matters: the button's cursor is probably assigned while the form initializes, so the swap has to come first. Then I'll read the SystemHandCursor field, assert that its Handle is not IntPtr.Zero, and assert with Assert.Same that button1.Cursor is that same instance. Checking only for an equal hand shape would miss the point of the swap. I'll rename the test to match.

The Exit test currently asserts that the timer is disabled after Exitbutton is clicked. That ties the test to an internal detail instead of the behaviour we want. I'll keep only the check that Application.OpenForms is empty, drop the local variable, and rename the test.